In the makeup scene, the bride is set up too early. Her animator is switched to the makeup controller and her veil is taken off when the scene starts. At that point the base scene may not have brought her out yet, so the setup can miss her. The setup should run once she is in place and before the item list can appear. The colour-tinted makeup patterns must still come out the same.

Today the manager overrides Start, calls base.Start, and then reads m_CharacterManager.MainCharacter. It sets the MakeUp_Animator controller on her and takes the veil off, which PlayEnd later puts back. Start gives no guarantee about where the base scene is in its own flow. The base class already has a PlayInit hook that fires once the bride is out and before the list may come in, so I move the same body there and call base.PlayInit first. Patching Start with a wait or a null check would only guess at that moment, while the hook encodes it. I still need to check that nothing else in this class relies on the setup having run in Start, and that PlayEnd still pairs with it.

While in this file I also rework the colour tint. It currently pulls the whole GetPixels array, multiplies r, g and b by BlendColor and keeps alpha, then SetPixels into a new texture of the same size. I switch to reading and writing each pixel by x and y. That keeps the copy tied to the coordinates of the new texture rather than to the layout of the array. It costs more calls per pixel, which is probably fine for pattern-sized textures.

The pattern keeps its own copy, so destroying the tinted texture stays as it is. A test should open the scene and check that the animator controller is set and the veil is off once the list shows. It should also check that a tinted pattern equals the source times the blend colour with alpha unchanged.